The live view window has no single model for one live view (stage view). Its name, background image and layout, option flags, grid spacing, beam display type and colours are handled ad hoc, and so is the set of devices and device groups placed on it. I want one object per live view that keeps all of this, raises change notifications the UI can react to, and appears in the generic configuration editor. New live views should start from the project's "Stageview" default configuration when connected, and still open when the GUI is not connected.

Right now this file holds only the small helper types for the live view. LiveViewMetadataEventArgs wraps one object payload. LiveViewDeviceMetadata tracks alias IDs for a device and raises AliasAdded and AliasRemoved; it rejects null or empty IDs and does nothing on duplicate adds or unknown removes. LiveViewDeviceGroupMetadata carries only an ID. Nothing here represents a whole live view. I am moving those three types, unchanged, into a file of their own so this file can hold the live view model, LiveViewMetadata.

My first thought was plain fields for name, background and the rest, each with its own event. I am not doing that. I am backing every visual setting with a GuiLiveViewConfiguration and letting the properties pass straight through to it. That keeps a single source of truth, so parameter editing, default copying and probably persistence all see the same values. The configuration already raises PropertyChanged, so one handler switches on the property name and raises the matching event. Name, Background, BackgroundLayout and Options get typed LiveViewMetadataEventArgs carrying the new value. GridSpace and BeamDisplayType get plain EventArgs. The five colour properties, ForeColor, ForeColorSelected, BackColor, BackColorSelected and BackColorRelatedSelected, all collapse into a single ColorChanged, since a renderer just repaints either way.

There are two constructors. The full one takes an ID and a configuration, throws ArgumentNullException for either being null, and subscribes to the configuration. The ID-only one chains to it with a fresh configuration. It then asks the GUI session for the project default configuration named "Stageview" and copies its parameters across with ParameterCopyUtil. If the session raises NotConnectedException I swallow it, so an offline view keeps the configuration's own defaults instead of failing. The copy does fire PropertyChanged, but only this class's own handler is subscribed yet, so no outside handler runs during construction.

Structure is handled by two dictionaries, keyed by DeviceID and DeviceGroupID. AddDevice and AddDeviceGroup return false and raise nothing when the key already exists. RemoveDevice and RemoveDeviceGroup return false for unknown IDs. When something does change, the event carries the affected metadata object. The mutating methods lock their dictionary. Devices and DeviceGroups return read-only snapshot lists, and the GetByID methods return null on a miss. OrderIndex is a nullable auto-property outside the configuration, because it is ordering state and not a user setting.

Equality and hashing go by LiveViewID only, so two instances for the same view compare equal in sets and lookups. The class also implements IConfigurable through explicit members. ConfigName maps to Name, and the parameter getters and testers delegate to the configuration. setConfigParameter raises ParameterChanged only when setParameter reports that the value actually changed, so editors do not cause redundant refreshes. Outside this file, GuiLiveViewConfiguration, ELiveViewOptions and ParameterCopyUtil must provide the members used here, and the live view window and its callers probably need updating to build and consume this model. Both of those still need a look.

Tests should pin down the following. Each configuration property name raises exactly its event, and every colour name raises ColorChanged. The ID-only constructor succeeds when not connected. Adding a device or group twice returns false with no second event. Removing an unknown ID returns false. Equality and hash codes depend only on the ID. ParameterChanged fires only when a set changes a value.